In the ATFO level select scene, the level buttons come out sized wrong on the first frame. The row count is too high, so the square cells shrink. The grid should size its cells from the buttons actually made for the difficulty, so the layout is right from the start.

The cell-sizing code takes 90% of the panel width split across glg.constraintCount columns, minus spacing, for the horizontal size. It gets the row count by dividing levelSelectButtonsPanel.childCount by constraintCount. Children destroyed earlier in the frame still count in childCount until the frame ends. So on the first frame rowsVertical comes out too large, sizeVertical too small, and Mathf.Min picks the too-small square. The sibling scene scripts have the same flaw and switch to their levelButtons array for the same reason. Here the natural count is numLevelPerDiff, the number of buttons this scene creates, so I'll divide that by constraintCount instead. I'm keeping this code's vertical formula as it is, without subtracting spacing.

The division is still integer, so a partial last row is dropped. If numLevelPerDiff is below constraintCount, rowsVertical becomes 0. As integer division it doesn't throw, but the float divide gives infinity, and Mathf.Min then falls back to the horizontal size. I should check that numLevelPerDiff really equals the number of buttons instantiated. A test should pin down that the first-frame cellSize equals the size computed after the destroyed children are gone.